Several methods across the vault server backend assign a value to a local variable only to return or reassign it on the very next line. The indirection adds noise without meaning. The wanted outcome is tidier code that returns or assigns directly, with behaviour unchanged.

In this file, `CreateResponse` builds a `RewardBalanceModificationDTO` with an object initializer, stores it in `resp`, and then returns `resp`. The storefront purchase method does the same with `bud` after saving the balance. Neither local is read anywhere else or touched between creation and return, so each one is a pure pass-through. The same pattern shows up elsewhere in the backend: the outfit deserialization, the hex ID parse, the Content-Length parse, and the image byte read. I want to clean those up together so the style stays consistent.

I am returning the constructed expression directly instead of adding comments or renaming, since the variables carry no information the type name doesn't already give. Evaluation order stays the same. `SaveBalance` still runs before the `BalanceUpdateData` is constructed, and the initializer values are unchanged. Existing tests of the reward response fields and the post-purchase balance should still pass without any edits, and that is the check worth keeping.